The equation editor dialog has no way to exchange equations with the program that opens it. The host cannot push an existing equation's MathML, screen tip and alternative text into the editor page. It is never told when the user submits an equation from the page. It also cannot tell when the dialog has closed. So editing an existing equation and getting the result back does not work. The host needs to send contents in, receive the submitted MathML, screen tip and alternative text back, and get a final notice once the dialog is gone.

Today the service proxy exposes one notification, InsertVariable. It is raised through a null-checked call that passes an EquationEditorMiscEvent. The view hands this same proxy to the browser as ObjectForScripting, so the page can call its public methods. The view already has a SendMathML handler that builds the script call from three escaped strings, but nothing ever triggers it. Nothing carries a submitted equation or the dialog's closing back to the host either. The host only holds the proxy, not the view, so every path has to run through it.

I will give the proxy three events, one per concern, each with a public raising method in the same style as the InsertVariable one. The alternative is to push everything through one event and tell cases apart by EquationEditorDialogEventType, but that would make every subscriber switch on the type. The sending method passes an EquationEditorContents straight through as the event argument. That type probably needs to derive from EventArgs, and SendMathML has to cast it, so both need a look. Submit carries the MathML, screen tip and alternative text in an EquationEditorMiscEvent of type SUBMIT, and shutdown uses type SHUTDOWN. I still need to check that those enum values and the matching EquationEditorMiscEvent constructors exist.

In the view, the proxy constructor subscribes SendMathML. A window-closed handler raises the shutdown notice only when a proxy is present, because the parameterless constructor leaves it null. That handler also has to be hooked to the window's Closed event. Tests should check three things: raising each event with no subscribers does nothing, a submit reaches subscribers with the three strings intact, and closing the window raises shutdown exactly once without failing when there is no proxy.